In the file type configuration dialog, removals that have already been saved, or that came before "restore defaults", are kept and applied again on the next save. A later save can then delete rows that were already deleted, or defaults the server just restored. Each save should apply only the removals made since the last save or reset.

The save handler walks m_listDeleteConfig and calls webPresistenceMgr.Remove on each entry, then shows "保存成功！". It never empties the list, so a second save sends the same removals again. The restore-defaults path has a similar gap. It calls FileTypeSoftInit, clears dataGridFileType and reloads m_listFileTypeConfig from SysFileTypeCfg, but m_listDeleteConfig still holds the pending deletes. The next save would remove objects the user meant to throw away along with the unsaved edits.

I clear the list right after the removal loop in save, and again in the restore path before the rows are cleared. While the grid is refilled, dataGridFileType_CellValueChanged would probably fire for every populated cell and treat the rows as user edits. So I unhook it before the rebuild. I still need to confirm it is hooked back on afterwards. A test should delete a row, save, save again, and check that the second save removes nothing. It should also delete a row, restore defaults, save, and check that the restored default row still exists.